The OCR error set has no codes for three distinct failures: image output settings that don't match (output type versus compression), missing or unpairable input and output files, and an input file of the wrong type. Today some of these fall back to an unrelated code, such as unknown document status. Callers need specific, described errors so they can tell these failures apart and report them.

Right now the OCRError enum ends at OCRERR_UNKNOWN_DOCUMENT_STATUS, 0x80050029. A property elsewhere that signals a wrong input file type returns that code, which misleads anyone reading the error. The real fix is to give each failure its own value. I'm adding three members after it, with the next HRESULT-style values in sequence: 0x8005002A for invalid image output settings, 0x8005002B for invalid input or output files, and 0x8005002C for an invalid input file type. Each gets the same unchecked int cast, summary, and Description attribute as the existing members, so any description lookup keeps working. Reusing a generic code with a different message would also work, but callers then couldn't branch on the error value.

The existing values stay as they are. I still need to check that nothing else already uses these three numbers. The property that returned the unknown-status code switches to OCRERR_INVALID_INPUT_FILE_TYPE. A test should pin down each new numeric value, its description text, and that the property returns the new code.